The Upload command in the Revit plug-in no longer matches the model services it calls, so sending the current 3D view fails. It should again register the model and upload both the IFC file and the PNG thumbnail, so users can share their views.

Right now the command asks ModelServices.GetModelId for a model id using the argument names ifcFileName, pngFileName, viewName, software, version and versionString. It then calls UploadFileslS3 with URLupload, ifcFilePath, pngFilePath and a null updateProgressBar. The service methods have probably been reworked, so those names no longer bind. The new names are modelFilename, thumbFilename, modelName, appName, appVersion and appLanguage, and then modelBucketAccess, IFCcompleteFilePath and imgCompleteFilePath. The progress-bar argument is no longer accepted. I keep named arguments instead of switching to positional ones. Several of these are strings, and names make a wrong order show up at compile time rather than as swapped data on the server. The values I pass stay the same.

An end-to-end test should run UploadAuge on a saved document whose active 3D view is named "3D". It should check that new_model receives model_title "House-3D" and a thumb_filename. Both objects should land in the bucket, with the thumbnail matching the local PNG size. files_uploaded should report success, and the IFC file should be deleted afterwards.